The online data view test only proves the view against a hand-built mock description that makes up its own output and diagnosis strings. It never shows that the view lists what real function elements report, or that the editor's online data reaches the tree when it refreshes. It also has no block without a diagnosis space. I want the test to use real function blocks, such as an And and an Edm, and to check the tree before and after new online data arrives. Then a change in how the elements format values, or in how they receive data, shows up as a failing test.

Today the test builds a single block with Moq. Its description returns a FunctionBlockInfo named "AND". Its IFunctionElementRI side returns FEOnlineValue lists that read a mutable `_outputValue` field. The test checks "AND [3]", an "Out1" output showing "Q = 1", and a "Diag Space" node. It then flips the field to "0", calls UpdateOnlineView and checks "Q = 0" and "Error = timeout". That only proves the view echoes whatever the mock hands back. The "update" is a field write the mock reads lazily, not online data going anywhere.

The gap is that the real contract sits in the function elements. They decide the value names and how they are formatted, whether a block has a diagnosis space at all, and how SetOutputData and SetDiagnosisWorkspaceData feed the values that GetOutputValueAsString and GetWorkspaceDiagnosisValues later return. None of that is exercised. The mock also always has a diagnosis space, so the case of a block with none is never covered.

I'll build the blocks from real descriptions instead: `NessyFE.And.FunctionBlockDescription` over an `NfandFE`, and `NessyFE.Edm.BL.FunctionBlockDescription` over an `NfedmFE`. The helper takes a FunctionElementDescriptionBase and a number. It uses the description's DefaultParameter as the block configuration, which carries the FE clone in FunctionElementRI. It uses DefaultInputOutput as the pins. I still mock IFunctionBlock itself with Mock.Of, because the block is only a carrier here. Standing up the editor's real block type would probably drag in far more setup than this test needs. Mocking the description further, which the current code invites, is exactly what hides the behaviour I want covered, so that stays out. Once nothing reads the `_outputValue` field, it goes, and the helper can be static.

To simulate new online data, I push bytes through the description's IFunctionElementRI, the way the editor hands data over. SetOutputData gets the configuration's FunctionElementRI, Alignment.NessyCompacted, output index 0 and a single byte 1. SetDiagnosisWorkspaceData gets a MemoryStream of four bytes. Then UpdateOnlineView is called. That needs System.IO for MemoryStream, plus usings for Dorreren.FE.Common.FE, Dorreren.FE.Data, NessyFE.And and NessyFE.Edm. I still need to check that the test project references both NessyFE assemblies.

On the assertions, I avoid hard-coding block names and pin descriptions. The top-level node texts should be FunctionBlockInfo.Name with " [3]" and " [4]", and the And output node should carry Outputs[0].InOutDescription. These come from the real FEs, and restating them would only duplicate them. The values are different: they are the point. Before the update I expect "Out = 0" on the And output and "FeedbackTimer = 65534" as the last entry of the Edm's Diag Space node. After it I expect "Out = 1" and "FeedbackTimer = 120". For the And, I assert that its node has exactly one child, the output. That pins the rule that no Diag Space node appears for a block without one. For the Edm, I take the last child as Diag Space and its last child as FeedbackTimer, since the Edm probably has several outputs and diagnosis values ahead of it.

The test then pins down four things. The view lists real blocks in order, with names and numbers. The And output value is formatted by the FE itself. A diagnosis space appears only for blocks that have one. After data is set into the FE clones and the editor asks the provider to update, the existing tree nodes show the new values in place. That last point is why I hold on to the `output` and `diagSpace` node references from before the update rather than querying the tree again afterwards.